GarbetroService's constructor never sets its owner-info cache field, so any Garbetro operation that looks up owner details finds it empty and fails, for example item-standard jobs against the configuration centre. The cache should be populated from the work context like the other dependencies, so these operations can run.

The constructor of GarbetroService already resolves its dependencies from the IWmsWorkContext. It sets the unit of work wrapper from unity.Resolve, takes the warehouse model as WHConfigQueryDTO, and reads the user from UserContext.GetLoginUser. The _cacheOwnerInfo field is different: the class holds it, but nothing assigns it, so it stays null. Any code path that reaches owner lookups, probably Garbetro's item-standard handling, would then throw a null reference. The simplest fix matches the existing pattern. I resolve SCM.WMS7.Service.Common.CacheOwnerInfo from the same work context instead of constructing one directly, so it shares whatever lifetime and configuration the container gives it. I also extend the remarks to mention the owner cache.

I still need to confirm that CacheOwnerInfo is registered with the container, otherwise Resolve fails at construction. A test should drive a Garbetro job that needs owner info through the host and check that it succeeds and does not fault.